The PCR correction stages, relative and bitrate-based, behave the same for every caller. The full decoding graph that the live streams run needs them to work in a mode that other users of these transforms should not get by default. The graph should turn that mode on for whichever correction method the time-correction options pick, so that live decoding gets the right timing.

Right now `DecodingGraphRunner` looks at `TimeCorrectionOptions.PcrCorrectionMethod`. For `Relative` it builds a `PcrCorrectionRelativeTransform`, and for `BitrateBased` a `PcrCorrectionTransform`. Each is built from only `ServiceRoot`, `DecodingContext` and `Logger`, its `Completion` goes into `tasks`, and then it is linked with `PropagateCompletion = true`. Neither constructor lets the caller say what kind of graph it is part of. So the transforms cannot tell this runner apart from other users. I am giving both constructors a boolean, and this runner passes `true` on both branches. I am doing this instead of having the transforms read something from `DecodingContext`, because the choice belongs to whoever builds the graph, not to the stream state.

The linking, the completion handling and the choice of branch stay as they are. Other places that build these transforms still need a look, to decide which value each one should pass. A test should run the graph end to end on ffmpeg-made transport streams under each correction method, in the way the live streams run it. It should check that the run finishes within its time limit and that the outputs get the corrected timing.